Migrating an old packet document can crash when the old document has no "edited" entry for the fourth audio profile at the ergo_audio_profiles_table path, or has one that is not a boolean. Migration should skip the edited-flag carry-over in that case instead of throwing.

Right now the condition in the Tetra.Packet.Migration code checks that the alias path exists in oldDoc, and that the type and edited paths exist in newDoc. It then casts oldDoc's node at editableFullPath to IBoolField and reads .Value. That node is never null-checked in the old document, and the existing comment admits it relies on the earlier checks. Those checks look at different documents or paths, so an old document without the edited node, or with a non-bool node there, makes the `as` cast yield null and throws a NullReferenceException.

The fix I want is the smallest one: add an `is IBoolField` test on oldDoc's node just before the value read. This covers both the missing and the wrong-type cases, and keeps the short-circuit chain intact. I will also rewrite the comment to match. A test should migrate an old document lacking the edited node and one where it is not a bool, and expect no exception and the edit branch skipped. A document with edited set to true should still take the branch.